When a push notification arrives without a title or a message, the app crashes on the next incoming notification, and that one is never shown. A message with missing text should still be stored and shown, and later notifications should keep arriving normally.

The duplicate check walks `App.listPushNotification` and, for each stored message, reads `m.Data["title"]` and `m.Data["message"]` with the indexer. If an earlier message lacked one of those keys, the indexer probably throws once a later notification makes the check look at that entry. The first message gets through only because the list is still empty and the `Count > 0` guard short-circuits the scan. So one malformed push stops every push after it. The fix is to treat a missing key as an empty string inside the comparison, so stored messages still compare against `title` and `body` without throwing. Checking `ContainsKey` inline is the least invasive way to do this. I keep the confusingly named `newMessage` flag and its repeat-dropping meaning, and only update the comment.

The empty-string default matters for dedup. How the incoming `title` and `body` are filled when a key is missing still needs a look. A test should push a title-only message with no text, then a normal Trade message. It should assert that nothing crashed and that the shade shows both: "2 new messages: Trade:  / Trade: Ben wants to trade".